When a game is saved and loaded again, a module owner (such as the hub) comes back with no modules. Buildings that belonged to it are no longer linked, so it gathers nothing and can be given more modules. Loading a save should keep these links.

Right now Module keeps a moduleOwner reference, but the field is not saved and neither class is a savegame entity component. After a load, the owner's modules list is empty and each module has forgotten its owner. Modules join an owner when they are created with it as context, and that never happens on load. I mark both Module and ModuleOwner as savegame entity components and make Module.moduleOwner a serialized field. I don't serialize the owner's modules list. Instead each module adds itself back when the world becomes ready, and only after a load. It skips this if its owner is null or the list already holds it, so a module is never added twice. I think rebuilding from the single back-reference is simpler than saving both directions and keeping them in sync.

For the test, I extend the existing hub test. It quicksaves, builds a fresh scene, loads the save and runs until the world is ready. Then it checks that the hub at entrance + 2 * World.Size still has exactly one module. To do this, SavegameTests.Quicksave has to become internal rather than private.